Transfer cards show raw file names. When a name contains control characters or invisible formatting characters, such as zero-width spaces or right-to-left overrides, the title can render oddly, reorder itself, or carry hidden characters. Titles on the upload and folder cards should show only the visible text. The cards should also use the app's existing green accent colour, so they match the rest of the window.

Nothing in the form cleans up display text today. The brand green appears only as the literal Color.FromArgb(20, 117, 88) inside StyleButton. The new shared TaskCard base needs both a way to clean up a title and that accent colour for its transfer-type badge. TaskCard already calls the static MainForm.AttachDeleteMenu, so I am putting a static text filter and BrandR/BrandG/BrandB constants next to it instead of creating a separate helper class. The filter drops every char where char.IsControl is true or whose Unicode category is Format. That covers newlines, tabs, zero-width characters and bidi controls. Surrogate halves fall in neither category, so emoji and CJK text survive. A name made only of invisible characters becomes an empty title, and I accept that. The name NoImeText describes its purpose poorly, and I may rename it later. StyleButton keeps its literal colour for now. I am also changing the pipe listener from await using to a plain using, so the pipe is disposed synchronously at the end of the scope. The read loop around it stays as it is.

A test should feed the filter a zero-width space, a right-to-left override and a newline inside normal Chinese text. It should check that only the visible characters remain, and that a plain name comes back unchanged.